Forms still fetch translated captions and messages with the resource managers' old GetString lookup. The codebase is moving to one consistent localized-text lookup across all HR, payroll, PIT and timekeeping forms. This form's loading dialog title should use it too, without changing the text users see.

Today the constructor builds the wait dialog before InitializeComponent. Its caption is the literal "str_Loading". Its title comes from ftsmain.ResourceManager.GetString with the key "FrmLogin.Text" and the fallback "Trạng Thái", and its size is 390 by 60. The catch block hides the dialog if anything fails. The only problem is the lookup call. Sibling forms now call GetLocalizedText on the resource manager with the same key and fallback arguments they passed to GetString, and MsgManager callers switch to Localize. I want this form to match them so that nothing keeps relying on the old name.

I could keep GetString as a thin alias. That would leave two names for one operation, though, and the other callers are already being renamed, so I only swap the method here. The key, fallback, caption, size and creation order stay as they are. The point to check is that GetLocalizedText still returns the fallback when a key is missing, so a test should pin both cases: the dialog title shows the resource text for "FrmLogin.Text" when it exists, and "Trạng Thái" when it does not.